The licence request code is harder to read than it needs to be. A variable called hostCodeSize actually holds the serial key length, and a comment has to warn readers about the mismatch. Many array arguments are cast to byte[] even though they are already byte arrays. One length calculation is full of (long) casts. A check-value comparison uses an unexplained numeric literal. I want the file tidied so that names say what they hold and the noise is gone. Behaviour and the byte layout of every request and response must stay exactly as they are.

The serial-key request builder fills an 8-byte client code from a RandomNumberGenerator. It then builds a host code from the MAC address, or from the serial number when one is available. Both go into a request laid out as [0] = 0, [1..8] client code, [9] host code length, [10..13] serial key length as Int32, then the host code and the serial key. The four length bytes come from a local named hostCodeSize, but it holds BitConverter.GetBytes(serialKey.Length). The comment above it says "Despite its name". A comment that explains a misleading name points to the name being the problem, so I am renaming it to serialKeySize. Then the comment can go, and the copy into offsets 10..13 reads correctly.

Most of the other clutter is casts that do nothing. clientCode, request and hostCode are all declared byte[], yet they are cast to (byte[]) in BitConverter.ToUInt64, in several Array.Copy calls in both request builders, and in the RenewalChecker constructor call. Dropping the casts changes no overload choice, because the static type is already byte[]. The data_part length has the same kind of noise: ms.Length - (long)4 - (long)file_header.Length. ms.Length is already a long, so the int operands widen anyway. The result is the same long, and it is still cast to int before ReadBytes. I am keeping that outer (int) cast because ReadBytes takes an int.

The last item is the comparison of GetCheckValue() against a bare literal. The comment beside it says this value forces a rebuild even when a stored record loaded. A named constant, ExpectedCheckValue, carries that meaning better than the number. It has to be declared with exactly the same value and a type that compares the same way against whatever GetCheckValue returns. I still need to confirm where it goes, probably as a const in this class, and that no other constant with that name already exists. I am not changing what the comparison does or when keyLoaded is cleared. This is only a rename of a literal.

I considered going further. I could restructure the request builders into a shared helper, since both start by generating a client code and a host code the same way. That would touch behaviour-adjacent code, such as where Convert.ToByte throws for host codes over 255 bytes, which the outer catch turns into a network failure. It would also make this pass harder to review. The same goes for the 127-character limit on the UTF-16 machine name. Those limits stay exactly as they are, and I am leaving the surrounding comments about them in place. The related files get the same kind of pass: inlining pointless temporaries like written, text, inArray, bes and bev, and an unneeded (double) cast. So this file follows the same rule of small edits that keep behaviour the same.

The edge cases to watch are only the ones where a "harmless" edit could shift semantics. Removing casts on already-typed arrays cannot. The arithmetic change keeps the same types and order of evaluation. The renamed local is used in exactly one Array.Copy. The constant must match the literal exactly, or the rebuild condition changes silently.

A test should pin the request bytes. For the serial-key request, use a fixed client code and inputs matching the documented example: a 40-byte host code and a 100-byte serial key should give 154 bytes. Bytes 10..13 should encode 100 and byte 9 should be 40. For the alternate request, a 34-byte host code and "PC01" should give 53 bytes. A response-parsing test should check that data_part is exactly ms.Length minus 4 minus the header length.